When a test parks a Form1, the form's reading is only paused, so its reading thread stays alive, probably suspended, for the rest of the run. Parked forms from earlier tests can then still hold resources or interfere with later tests. Parking should end the reading for good.

Park now runs a single block on the UI thread that checks rBStop and hides the form. Stop probably suspends thRead instead of ending it, so every parked form leaves a live reading thread behind. I will keep hiding the form through Run and then deal with thRead from the test thread. If thRead is null, Park does nothing more. Otherwise, a suspended thread cannot simply be aborted, so I resume it first when its ThreadState carries the Suspended flag. Then I abort it and join it for at most 5000 ms, so a thread that will not end cannot hang the suite.

Park no longer touches rBStop. So the test that parked a form to check that Stop halts new rows must now check rBStop itself through Ui.Run. That test should still pin down that the row count stays the same after the sleep. A test of Park could assert that thRead is no longer alive afterwards.